In the room's chat, lobby lines from members who have not paid for the social feature are still relayed to the room and shown, even though lobby chat is supposed to be part of the paid membership. Only paid members' lobby lines should reach other players and appear in the chat panel. Unpaid senders should be left out without disturbing anything else. Tests should be able to mark an account as paid in a simple, readable way.

The current lobby chat test only proves the happy path. It makes "zeynep" a paid member by writing a formatted date string into PaidExpire, then checks that her lobby line reaches bob and shows up in txtChat. Nothing checks that an unpaid member's lobby line is dropped, so a relay that forwards everything still passes. I want the paid check to be tied to a named feature, "social". Tests then grant it with a call like Grant("social", 30) and no longer build a date string in a fixed culture format. Other tests that depend on paid status need the same grant. The profile test for "mehmet13" is one of them, probably because the profile path now checks the same feature.

The new test has to prove a negative, and that can race. So I have bob, who is unpaid, send his lobby line "bedava" and then a profile request. Once his GET_PROFILE_REQUEST answer arrives, the server has already handled the earlier chat line, assuming it handles one client's commands in order. At that point its absence means something. The test then asserts that "bedava" is not in play.Show() and that bob never got it echoed back. Zeynep's line must still arrive exactly as before.